The files step of the setup wizard has three state problems when a user goes back and forth. If a new user ticks "create a My Daily Planner folder" and then returns to step 1 and picks a returning status, the box is hidden but stays ticked, so the folder choice probably still applies. After editing and refreshing a typed path, the v5.5 upgrade panel from the previous path can stay on screen. And choosing upgrade or create-new files can show a Continue button that is still disabled. Each status and path should start clean, and answering the upgrade question should let the user continue.

The status switch sets the instruction text, the visibility of createMdpFolderCheckBox and the visibility of returningPreviousV55Panel. For new users it shows the check box, and the comment there says createMdpFolderBool is never reset, so an earlier tick survives. The three returning statuses, "Returning-Previous-6.0", "Returning-Current" and the one before them, only hide the box. A user who ticks it as new, goes back and switches to a returning status therefore carries a hidden tick. The new-user branch keeps a tick from an earlier visit on purpose, and I'm keeping that.

For the returning branches I'll set Checked to false next to Visible = false. Clearing the control, rather than assigning createMdpFolderBool directly, keeps the box and whatever reads it in step. The bool is probably updated from the box's CheckedChanged handler, so unticking should clear it too, but I still need to confirm that handler exists and does this. I'm also rewriting the comment so it states the new rule: new users keep their tick, and the other statuses hide the box and clear it.

The handler that runs after a typed path sets folderLocationTextBox back to ReadOnly, hides refreshButton and disables continueButton before calling PathSelection. That is probably the refresh handler. It never hides returningPreviousV55Panel, so a panel raised by an earlier path that held v5.5 files stays visible for a path that has none. I'll hide the panel there before PathSelection. If the new path holds v5.5 files, PathSelection should show the panel again; I need to check that it does.

In upgradeFilesYesRadioButton_CheckedChanged and upgradeFilesNoRadioButton_CheckedChanged, Continue is only made visible. Its Enabled state is left from the path check or Edit, and the handler above sets it to false, so the user can answer the upgrade question and still face a disabled button. Both handlers already set dataFilesStatusStr, so I'll enable the button in each. Once either choice is made there is nothing left to wait for.

The tests need to pin down three things. First, tick the folder box as a new user, go back to step 1, choose a returning status, and check that the box is hidden and unticked. Second, refresh a v5.5 folder, then edit and refresh an empty one, and check that the panel is hidden. Third, after choosing either upgrade option, Continue is both visible and enabled. Shared helpers are useful here: one that starts the wizard for Ana with a given status, one that types a path through Edit and Refresh, and one that writes v5.5-style data files.